The messaging layer still carries the old product prefix. It imports the former common library namespace, and its public state enum has the old-prefix name. This enum is used by COM clients and by RecordItem. The shared library is now AocCommon, and the rest of the codebase uses the aoc prefix, as CallItem's aocCallStates does. MessagesManager should compile against AocCommon and expose its state enum under the aoc-prefixed name. The enum's values, GUID and behaviour must stay the same.

Today MessagesManager imports LanralinCommon. It declares a COM-visible enum, lanralinMessageItemState, with a fixed GuidAttribute. That enum types the StateChanged delegate and the return values of Record and Hangup. Record sets its result to Nothing up front, so a failure reports Unlogged, the enum's 0 value. The common library has been renamed to AocCommon, so this file has to follow. The enum's old prefix is also out of step with the aoc naming used elsewhere, such as aocCallStates in CallItem. I'll switch the import to AocCommon and rename the enum to aocMessageItemState. Every use inside this file moves with it: the delegate parameter and both return types.

I'm renaming the type outright rather than keeping a deprecated alias. VB can't alias an enum type inside a class anyway, and a second enum would split the state space. I keep the GuidAttribute and member values unchanged so existing COM registrations keep binding. Late-bound clients that use the type name in a type library would still see a new name, and that needs a look. RecordItem has to be updated in the same pass: its State property, the CType casts, and the Append, Cancel and Play signatures. Any other file that references MessagesManager.lanralinMessageItemState probably needs the same edit; I'll search for the old name across the project. A test should check that Record still returns 0 (Unlogged) on exception and that the enum's GUID is unchanged.